After leaving the public onboarding welcome page, the host's toolbar stays hidden. Nothing brings it back unless a later screen happens to show it again. The same goes for several other onboarding steps. Each screen that hides the toolbar while it is visible should put it back when the user leaves it, so the next screen shows it correctly.

Today the welcome page (AltaTalvotixDirectoWelcomePublicaView) sets toolbar.Visibility to Gone in OnResume, and its OnPause only calls base. Its own comment says a later screen has to restore the toolbar. The onboarding help screen does the same thing. The password-style steps detach their handlers in OnPause, and all but one hide ivClose there, but they never touch the toolbar. So which screen shows the toolbar depends on the order the user navigates in, and the fragments don't agree with each other.

I will make each affected fragment responsible for itself. Each one sets toolbar.Visibility back to Visible in OnPause, before calling base.OnPause, and keeps hiding it in OnResume. This pairing covers coming back to a screen, for example from the help screen, because OnResume hides the toolbar again. I'll update the class summary and the OnResume comments so they describe the new behaviour. A test should pause each fragment and check that the toolbar ends up visible. It should also check that resuming hides it again.